When a dialog with a fixed border is reopened, it comes back at the size saved last time. If that size was saved at a different font size, the dialog can be too small and cut off its buttons. Such dialogs should get back only their saved place and keep the size their own layout gives them.

FormLoad reads the saved rectangle for "Form" plus the form's name. It skips the restore when the width or height is not positive, or when the rectangle does not touch a screen's working area. Otherwise it sets StartPosition to Manual and assigns the whole rectangle to Bounds. That is correct for a Sizable window, since the user chose that size. A fixed-border dialog, though, is sized by its own layout to fit the current font. Forcing an old width and height onto it, for example 306 by 100, can push PushOK below the client area.

I'll keep the whole-Bounds restore for FormBorderStyle.Sizable and set only Location for every other border style. The visibility check and the Maximized restore stay as they are. A test should write a too-small saved size for FormSetup, open the dialog, and assert that PushOK's Bottom is within ClientSize.Height.